Each site's association with a number plan has nowhere to record the digits its numbers carry within that plan. Screens listing directory numbers by switch and site need that value shown beside each number, so the association schema should hold an optional short text value for it.

Today the number plan site association schema defines only GUID, NumberPlanGUID and SiteGUID. SiteGUID is required, so an association cannot exist without a site, but there is no column for the site's digits. I'll add a SiteDigits member to the Fields enum. Its DBField is not required, typed as String with a maximum length of 20 and a description. The enum name and the field's permanent name have to agree, because other schemas look the column up through Fn on the Fields member. Making it optional means existing association rows stay valid without a value.

The directory-number-by-switch-and-site view has to project this column under its own SiteDigits field name. That view's enum and join to the association table probably need a check. A test should confirm that the association's field collection contains SiteDigits, with string type, length 20 and not required, and that the view resolves it through the association table name.